The view-model code still uses the old descriptive enum member names for test status, cardio test IDs and quantity IDs. The enums now use upper-case, underscore-separated names, so the code has to use those names again to build and to keep status flags correct.

In this file the status flags compare TestStatus against TestCompleteStatus.Manual, NotOk and AlmostOk, while OK is already spelled in capitals. The enum is moving to an all-caps naming scheme (MANUAL, NOT_OK, ALMOST_OK, OK). The other view models are moving too: CardioTestID cases such as MILL_CONCONI and MOTION_UKK, and QuantityID values such as CON_HR_BPM and TIME_S. The old names probably no longer compile. I rename the references only. Each flag keeps the same equality check, so at most one of the four flags is true and any other status leaves all of them false, as the doc comment says.

The cardio view model used to assign Invalid and Complete, and those names now map to NOT_OK and OK. That mapping is the one change in meaning that needs checking: StatusNotOk and StatusOk should light up for those results. A test should set each status value and assert that exactly the matching flag is true. It should also cover a bike test with VO2Max zero, which should give StatusNotOk. Any XAML bindings or the remaining enum users still need a look.